This class and its neighbours carry leftover clutter: a redundant cast, a value assigned and then always overwritten, and a throwaway temporary. It adds noise for readers and analyzers. We want the code tidied with results left exactly the same.

In the constructor, _elementCounter gets a cast of the result of assigning 0 to _elementLimit. That cast only makes sense if the two fields differ in type, so I need to confirm they match before I drop it; probably they do. ToString starts str as _Name + " : " and then overwrites it in both branches of the null check, so that first value is never used. GetValueFrom8Bytes stores its result in temp only to return it. I am leaving the logic alone and only removing what never takes effect. The high dword still comes from GetValueFrom4Bytes(4) scaled by 65536 * 65536 in ulong arithmetic, so the result cannot change.

The same sweep goes through the collection class and the image code. There I am removing redundant int casts, duplicate typeof comparisons, stray null assignments and a doubled semicolon. Tests should pin down three things. ToString must still give " (null) : " for a null name and "name : " otherwise. GetValueFrom8Bytes must return the same value for a known eight-byte array. A new object must still start with both counters at zero.